The TerminWatcher's client-command handlers and the database-restore helpers declare their connection parameter as a bare `Connection`. The connection type the command dispatch hands over lives in the `de.syriRia.ServiceProviderCore` namespace. In partial-class files that also use `ADODB`, a bare `Connection` is ambiguous or binds to the wrong type. The handlers must name the service-provider connection explicitly, so the project builds and every command keeps reaching its handler with the right connection object.

The handlers in this part of the class, `DoSetzeLizenzZurueck`, `DoSpeichereRecall` and `DoRestoreDatabase`, share the shape (StateChangedArgs, Connection, int, out string[]), while the private `DoDBRestore` overload takes (string, Connection, out string, out bool). All of them take an unqualified `Connection`. The file brings several namespaces into scope, and sibling partial files import `ADODB`, which has its own `Connection`. That makes the short name fragile. Once `de.syriRia.ServiceProviderCore` is imported, which is probably needed for the handler delegate and related types, `Connection` can resolve two ways.

I could alias the type once per file with a using alias. I prefer to qualify each parameter as `ServiceProviderCore.Connection`. Qualified names sit beside code that already writes `ADODB.Connection` explicitly, as `SpeichereXmlPatient` does, so a reader sees at each signature which connection is meant. The `using` for the namespace still goes in so its other types are reachable. The same edit applies to every partial file holding handlers: download requests, `DoGibOrte`, `DoLoescheTermin`, `IsServerOnLine` and the TerMed handlers. Their signatures must match whatever delegate the dispatch table expects.

`DoDBRestore` needs care. The four-parameter overload forwards to a longer overload with `null` for the backup trigger. That longer overload's connection parameter probably needs the same qualification, or the forwarding call may bind badly or fail to compile. I still need to check it. Nothing else in the handler bodies should change. A build is the main check, plus a smoke test that a command such as restore or license reset still dispatches and returns its "OK" result list.